The game settings model the time of day with a clock-based "Local" default and default the language to "Auto". We want the time-of-day setting to offer two choices, following the player's clock or picking any time at random. A fresh reset should default to following the clock, with English as the language. This keeps the settings consistent with the options players actually get.

Right now the settings class stores `_timeOfDay` as a `TimeOfDay` value. `Reset` sets it to `TimeOfDay.Local` and sets the language to `Language.Auto`. The copy-from-source path casts `source.TimeOfDay` to `TimeOfDay`. I'm replacing this with a settings-specific enum, `TimeOfDaySettings`, that has exactly two members, Auto and Random. Auto follows the clock and Random picks any time. A separate type keeps the user's choice apart from whatever type describes an actual time of day in a level. The field, the public property, the cast in the copy method and the reset default all need the new type, and the reset default becomes `TimeOfDaySettings.Auto`.

The language default becomes `Language.English`, which matches the startup code that now assigns `Language.English` for Russian first-run users. Saved settings store the time of day as a number and get cast back on load, so old values will map to Auto or Random by position. That mapping probably deserves a look. A test should check that `Reset` produces English, music and sound on, Auto time of day, Max graphics quality and Buttons control mode, and that copying from a source keeps the time-of-day value intact.